Python string parameters in the parameter editor lose their type. If a string parameter, whether loaded from a page or newly added, holds text that looks like a number (for example "42"), it is saved back as a number. String parameters must stay strings and keep their exact text.

Right now, when StrIntInput is visible, the Param getter in PyParamControl guesses what it holds: a comment says it can be either a string or a number, and a try block attempts a numeric parse. Any text that parses as a number is stored as an integer, even if the parameter was a kString or kAnimationName. The control already tracks gotType for loaded parameters. For a newly added parameter, the EasyValueType setter makes StrIntInput visible for both kInt and kString without recording which one it was. So I set gotType to kString in that branch when the easy type is kString. In the getter, a string-typed gotType (kString or kAnimationName) should build a ParamEncapsulator straight from the text, and only untyped input should fall back to the parsing path. That keeps the int behaviour unchanged and needs no new UI.

The same test also covers byte fidelity. Strings are read as ASCII and written with Encoding.Default, so the reader and writer in plPythonParameter need to use the same single-byte encoding. The test should load a string parameter containing a non-ASCII byte and check that it round-trips. It should then build one control from that parameter and one from EasyValueType.kString, set "42" in each, and check that Param.Type is kString and StrData is "42".